The main frame code in oz.viewer.frame still declares its lists as OZIntList and OZList<T>. The rest of the project, including the sibling OZCMainFrame file, the e-form loader and the error-message loader, works with the zQuZ<T> and z2uZ list types instead. The frame probably no longer builds against the calls it makes. It needs to compile and keep its behaviour unchanged for these paths: API error messages, open-page files, e-form inputs, and child reports.

Four places in this file build lists with the old types. The API error-message setup fills an OZIntList with 1 and 6 and passes it to OZCErrorMsgLoader. The open-page handling fills an OZList<string> through GetOpenpageFiles. The e-form path assigns a new OZList<OZCEFormInput> to m_pEFormInputs and hands it to COZZManager.s_LoadEFormInputs. The child-report path collects OZCViewerOptAll entries in an OZList. The surrounding code elsewhere is written against zQuZ<T> and z2uZ, as in zWhZ, z6hZ and the bank-book args in the other OZCMainFrame part. So those receivers probably expect these types, and the old ones leave the file out of step with them.

A using alias at the top of the file, like the OZEnviroment alias next door, would work for OZIntList. It cannot work for OZList<T>, because C# aliases can't be open generics. Swapping the types at each construction site is simpler and consistent. I still need to check whether m_pEFormInputs is declared with the old type elsewhere in the class, and whether OZCErrorMsgLoader's constructor takes z2uZ. Only Add and the existing calls are used here, so behaviour should not change. To test it, I'd confirm the frame compiles and then check four things: an API run loads the error messages, an OZD/OZP-led open-page list is still treated as a single file, e-form inputs load, and the child count matches the collected options.